Several parameter definitions in the acquisition settings code list the same facet flag twice when they set their facets, for example Facets.Persistent OR'd with itself. The same pattern appears in a couple of image-analysis filter parameters that combine Facets.DefaultFlags with itself. This does no harm at run time, but it reads like a mistake. A reader has to stop and wonder whether a different flag was meant. The duplicates should be cleaned up so each facet set lists every flag once, and no parameter's effective facets should change.

In the acquisition parameter setup, the facets argument of many Create calls ends with "Facets.Persistent | Facets.Persistent". The illumination setting, channel name, CenterOnly, ZOffset, AcquisitionFrequency, AcquisitionRate, AutoExposeRate, AutoExposeFrequency and IsAutoExposeUsed all have this. Some combine it with UiModifiable and ModifiableInternally, some with only one of them. Facets is combined with bitwise OR, so it is probably a flags enum. OR-ing a flag with itself is idempotent, which means the value each parameter receives today is exactly what it would be with Persistent written once.

This matters for clarity, not behaviour. A repeated flag is the kind of thing that usually comes from copy-paste. It makes a maintainer suspect that some other flag was intended in the second slot. I can't tell from these call sites whether anyone once meant something different there. The safe reading is the literal one: the parameters are currently persistent, UI-modifiable and internally modifiable exactly as listed, and I keep that. Adding a guessed flag would change persistence or editability and is not what's asked.

One alternative is to wrap the common combination, UiModifiable | ModifiableInternally | Persistent, in a shared constant. Most of these parameters use it. But the channel name drops ModifiableInternally and AcquisitionRate drops UiModifiable. A named constant would cover only some call sites and add a new name that users of this code would have to learn. Writing each flag once inline keeps every parameter's facets readable where it is declared. It also keeps the change purely textual. The comment about PerChannelCameraParameters still being null, the ids, display strings and default values all stay as they are.

The same duplication exists elsewhere. The sigma parameter in the advanced-processing code passes "Facets.DefaultFlags | Facets.DefaultFlags". So do the average filter's Width and Height. Those become a single Facets.DefaultFlags, and their defaults of 10 and FixedLimitInt(1, int.MaxValue) limits stay unchanged. I should search the whole project for "Persistent | Facets.Persistent", "DefaultFlags | Facets.DefaultFlags" and any other repeated flag, so the cleanup is consistent rather than partial.

There is one edge case to check. Facets might not be a plain flags enum; it could be a struct or class with an overloaded | operator that does something other than set union. In that case a duplicate could in principle mean something. I'll look at its definition before relying on idempotence. If it is an ordinary [Flags] enum, the compiled values are identical and persisted protocols are unaffected, because the Persistent bit is still set on every parameter that had it.

For tests, the useful thing to pin down is that each affected parameter's Facets value is unchanged. That means asserting that the illumination, channel name, CenterOnly, ZOffset, acquisition and auto-expose parameters still report Persistent, plus UiModifiable or ModifiableInternally exactly as declared. The sigma, width and height parameters should still report DefaultFlags. A round-trip save and load of a protocol containing these settings would confirm that persistence behaviour has not moved.